Two navigation problems need fixing. In route 11's shift list, tapping a shift that belongs to route 14 and then going back reloads the list for the wrong route. On the seat page, coming back from the passengers page resets the chosen pick and drop points and the button label. Going back should keep the user's previous context, so neither step has to be redone.

Today SelectShifts loads its list from BookingInfo.RouterId every time it appears. It also stamps each shift with that id and picks the sub-route (14 for route 11, 13 otherwise) from it. A tap hands the shift's route on to the seat page through that same shared BookingInfo. So after tapping a route-14 shift, the next appearance treats 14 as the opened route. I could put RouterId back when the user returns. I would rather remember the opened route once, on the first appearance, and read only that on later ones. That leaves the handoff to the seat page alone.

On the seat page, the point lists are fetched again each time and SelectedIndex is forced to 0. SetPickPoint also always shows text 11. The new lists hold new objects, so I match the stored PickPoint and DropPoint by Key, and I switch the label to text 12 once IsPickpointSelected is true. If a stored key is no longer in the list, FindIndex gives -1, and that case still needs a look.

The tests should pin down four things. Tapping "09:30" sets RouterId to 14. After going back, the list is again "07:00", "09:30", "13:00". After returning from the passengers page, both pickers stay at index 1 and the button reads "Thay đổi". Booking again still uses the keys CG and CB.